When the C++ source scanner rejects a MelvirenFormatMsg call, its error names the wrong line if an earlier string literal is continued onto the next line with a backslash. The reported line must match the file so users can find the call.

The scanner throws an ArgumentException for a MelvirenFormatMsg call it can't use, such as one whose first argument isn't a literal. The message names the line, and the existing test checks "line 2" for a call on the second line. That case has no escapes. When a literal holds a backslash followed by a newline, the escape handling probably consumes the newline as an ordinary escaped character without advancing the line count. Every later report is then one line too early.

I would rather fix this where the line is counted than special-case the escape. Whatever path steps past a newline, escaped or not, has to count it. I still need to check whether the same skipping serves comments and char literals, and whether a CRLF after the backslash is counted once. The test pins this down: a literal continued onto a second line, then a bad call on the third, must produce "line 3". The existing "line 2" case and the malformed-call cases stay unchanged.